On Mono, the masked cells in the settings grids misbehave. Typing into a masked cell is not restricted by its mask, so a password cell accepts letters as well as digits. Typing a number above the field's range, such as 300 in a 0–255 cell, leaves the edit stuck instead of showing the range message. Masked editing and range validation should work on Mono the same as on .NET.

The masked cell overrides InitializeEditingControl. It first calls base.InitializeEditingControl and then applies its mask settings to the DataGridViewMaskedTextBoxEditingControl. On Mono, the DataGridViewTextBoxCell initialization throws away the grid's editing control, the masked one from EditType, and puts its own TextBox in its place, so the mask never applies. Mono's DataGridViewCell initialization only does checks, so I skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET. On .NET the shared control still has to be set up before the mask.

ValueType returns Object so that any value is accepted. On .NET a committed edit then stays as the typed text. Mono's default ParseFormattedValue instead converts to the current value's type, such as byte, and fails on 300, so the edit cannot commit. I override ParseFormattedValue to return the formatted value unchanged and leave range checking to the page's validation. Separately, the editing control's PrepareEditingControlForEdit needs to take focus, because otherwise Enter never reaches the grid's ProcessDialogKey on Mono.

Tests should pin down two cases. In the first, 300 is typed into the 0–255 emergency-time cell and another cell is clicked: EI001 should show, edit mode should end, and the binary data should stay unchanged. In the second, "9a8b7c6d5e4f" is typed into the password cell and should be stored as 987654FF.